MsgClient should build with an older C# compiler that lacks auto-property initializers, and it should no longer present itself as disposable: callers close the connection explicitly through its disconnect method. A newly built client must still default to registration port 9001.

Today MsgClient sets RegisterPort's default of 9001 with an auto-property initializer. That syntax is probably what blocks the older compiler. I will keep the property as a plain get/set auto-property and assign 9001 in the constructor, next to where RegisterIP is set to host. The observable default stays the same. MsgClient also implements IDisposable, but its Dispose only forwards to Disonnect. That suggests a using-block lifetime the class does not really offer. I'm removing the interface and the method rather than keeping a second, redundant way to close the socket.

Any caller that wraps the client in using or calls Dispose still needs a look. Each such caller has to call Disonnect at the same point instead, or the socket and the Disconnected event will no longer fire on teardown. In a related tidy-up, the screen control's private ShowScreen image swap moves into AVComponent.Show. A test should check that a new client reports RegisterPort 9001 and RegisterIP equal to the host it was given.